Two dataset objects whose list and dictionary members hold the same items compare as equal, yet they usually get different hash codes. That breaks the Equals/GetHashCode contract, so these datasets misbehave as keys in dictionaries and hash sets and fail to deduplicate. Equal objects should always produce equal hash codes.

GetHashCode in this dataset folds each member into a running value. For AppInfo, a List<AppInfo>, and ItemData, a Dictionary<string, string>, it calls the default equality comparer for the collection type. That returns the reference-based hash of the collection object, so two instances with equal contents but separate collections hash differently. The doc comment already admits this. Equals compares the items, so hashing has to be based on the items too. Sibling datasets have the same flaw in ExtensionKeyvalue and DeviceExtensionkeyvalue, and they need the same treatment.

I'll aggregate the element hashes in order with the same multiplier, and use zero for a null collection. For AppInfo, each element goes through EqualityComparer<AppInfo>.Default, which also handles null elements. For ItemData I hash each KeyValuePair. That depends on enumeration order, which I think matches how Equals compares the dictionaries, but that is worth confirming. The file needs System.Linq for Aggregate. Tests should check that two instances with separately built but equal collections give equal hashes, and that null collections do not throw.